The login/connection setup hard-codes the database passwords for the local, network and cloud databases directly in the form's code. Changing a password means rebuilding and redistributing the application, and the passwords travel with the source. I want them to come from the application's configuration instead. The auto-updater should also fetch its update manifest over HTTPS rather than plain HTTP.

Right now the branches keyed on `conexao` fill `BancoDados` with host, database, port, user and a literal password. Branches 1 and 2 share the same "soft" user and the same password, and branch 3, the cloud one, has its own. I'll keep the branch structure and the other literals as they are and only change where `BancoDados.senha` comes from. It will be read through `ConfigurationManager.AppSettings`, with one key shared by the two local branches ("senhaBanco") and a separate key for the cloud branch ("senhaNuvem"). I'm choosing appSettings over a full connection string because the rest of the code builds its connection from the separate `BancoDados` fields, and I don't want to reshape that now.

This needs `using System.Configuration` here. The project probably also needs a reference to the System.Configuration assembly, and App.config needs both keys added, so I still have to check both. If a key is missing, AppSettings returns null and the password is null, so the connection attempt will probably fail at connect time with little detail. That is worth checking in any test. A test should confirm that branches 1 and 2 read the shared key and branch 3 reads the cloud key. For the updater, only the URL scheme for `AutoUpdater.Start` changes. The update host must serve the manifest over HTTPS, and any links inside that manifest probably deserve a look too.